When I pick a place from the Places dialog, or enter a new one, or choose something in the modeless Landmarks window, the main map window does not reliably act on the choice. It only reacts once the main form happens to get focus again, and that does not always occur. The chosen place or landmark should take effect as soon as the dialog closes or the Landmarks window hides, without needing an extra click on the main window.

Today all the follow-up work after the Places and Landmarks dialogs lives in TerraService_GotFocus. It checks PublicVars flags such as blnIsFromPlaces and clears each one so the work runs once per dialog use. It runs only on the main form's GotFocus event. When a ShowDialog returns, or a modeless form hides, focus goes back to the form or to one of its child controls, so GotFocus on the form itself probably does not fire. That leaves the flags set and the choice unapplied. The fix is to call the same handler explicitly right after the two frmPlaces.ShowDialog() calls in mnuPlaces_Click and mnuPlacesNew_Click. For the modeless Landmarks form, I will attach the handler to PublicVars.frmLandmarks.VisibleChanged in the constructor.

I am reusing the existing handler and not duplicating its logic, because the flag-clearing design already makes repeat calls harmless. If GotFocus also fires afterwards, the flags are already cleared and nothing runs twice. VisibleChanged fires on show as well as hide. On show the flags are probably not yet set, so that call should do nothing, though I still need to confirm the Landmarks form only sets its flags before hiding. I am keeping the GotFocus handler as a fallback and updating the summary comment. A test should check that closing Places, or hiding Landmarks after a choice, applies the choice exactly once without any focus change.